When long-range cycling is picked for a step that has no duration set, the run phase control fails with an error when it computes the default duration delta. It should fall back sensibly, so users can set up long-range cycling before entering a duration.

In the long-range branch, the control first sets LongRangeCycleAmount to the smaller of the default repetition count and pcr.RepetitionCount (treating null as 0). It then caps LongRangeDurationDelta at the default delta or cyclingStep.Duration divided by the cycle amount. The division reads Duration.Value directly. When the step has no duration yet, that throws, so the whole selection fails and LongRangeSelected is never set. The fix is to treat a missing duration as 0, matching how RepetitionCount and LongRangeCycleAmount already coalesce their nulls. I prefer this over guarding the whole block or skipping the delta, because it keeps the flow intact. Min then gives 0 as the delta, which still respects the "at most duration / cycles" rule from the comment.

There is a separate edge case: LongRangeCycleAmount can be 0 when RepetitionCount is null or 0. The ?? 1 fallback only covers null, not 0. Whether dividing by 0 throws or gives infinity depends on Duration's numeric type, and I still need to check that type; for now I leave it alone. A test should select long range with Duration null and confirm that no exception is thrown, that the delta is 0, and that LongRangeSelected is true. A second test should check that the existing cap still holds, for example duration 10 with 5 cycles giving at most 2.